In the trip history detail window, distances in the Spanish (Km) display show the raw odometer difference. Floating-point subtraction produces values with long tails of decimals, while the English display shows miles rounded to two places. Both should show a clean figure rounded to two decimals, for stretches closed while the file is being read and for the final stretch. Separately, after a history file's summary has been produced, later replies ending in "@" can add the last stretch to the grid a second time. That duplicate row should no longer appear.

Right now the "Distancia" column is filled in two places. One is inside the loop that closes a stretch when a stop is read. The other is after the loop, for the final stretch, using OdometroTerminoRDH. In both places the English branch divides the odometer difference by 1.609344 and passes it through Math.Round(..., 2). The Km branch concatenates the raw Double difference with " Km". Subtracting two parsed doubles often gives something like 12.300000000000011, so the Spanish grid looks broken next to the tidy English one.

The fix is to wrap the Km difference in Math.Round(..., 2) in both places, matching the miles branch. I am not introducing a shared formatting helper, even though the duplicated expressions invite one. The surrounding code repeats the full grid indexing expression everywhere, and a minimal, parallel edit keeps the two language branches easy to compare. The comment above the English branch currently says the Km branch shows the raw difference, so I update it to say both branches round to two places. Math.Round on a double followed by string concatenation uses the current culture's decimal separator, which is the same as the behaviour the values already had. Trailing zeros are not padded, so 12.5 stays "12.5 Km", which also matches the miles side.

The second problem is the repeated final stretch. The summary block, which ends by setting lblVelocidadAlta, runs once the file is processed. The comment I am adding points to the main menu code (frmMainMenu.14.cs) as where later replies ending in "@" come in. That code probably re-enters this path and uses FechaTerminoRDH being non-empty as the sign that a last stretch is pending. I still need to confirm that in that file. Clearing FechaTerminoRDH to "" at the end of the summary, right after the highest-speed label is set, means a subsequent "@" reply finds nothing pending and does not append the row again. Resetting it here rather than at the start of the next read keeps the state tied to the moment the stretch is actually consumed.

Edge cases I check: a zero or negative difference rounds fine. The clearing happens inside the same block as the summary, so a file that never reaches the summary keeps its value. I need to verify nothing later in this method reads FechaTerminoRDH after the summary.

A test should load a history where odometer readings produce a float-noisy difference and assert the Km cell reads a two-decimal value. The test should cover both the in-loop stretch and the final one. It should also assert that after the summary, feeding another reply ending in "@" does not increase the grid's RowCount.